When a download in the updater fails partway, for example because the connection drops while reading the response or the target file can't be opened or written, the response, the response stream and the partially written file are left open. The locked file then blocks a retry or resume, and the connection leaks. Separately, one error path quietly swallows every exception, so callers believe the operation succeeded. Downloads should always release their streams and file handles, and failures should reach the caller instead of disappearing.

The download routine takes the response stream, opens the target file with FileMode.Create when startPoint is 0 and FileMode.Append otherwise, and copies 2048-byte chunks. For each chunk it invokes progressDelegate on the form and busy-waits while goPause is set. Only after the loop finishes does it close responseStream, fileWriteStream and response. If Read, Write, the FileStream constructor or form.Invoke throws, those Close calls never run. The file stays locked with FileShare.None, and a later resume that opens it in Append mode will probably fail.

I'll wrap everything from opening the file to the end of the loop in try/finally and do the cleanup in the finally block. fileWriteStream has to start as null, because the constructor itself can throw, so the finally block only closes it when it exists. I'm choosing try/finally over a catch that logs and carries on because the caller needs to know the download failed. For the same reason, the empty catch (Exception) further down will rethrow with a bare throw, which keeps the original stack trace. Callers of that method probably need a check to make sure they handle the exception now that it surfaces. downloadNextDelegate stays after the finally block, so on failure it will not run, which seems right.

A test should force a read or write failure partway through and then confirm that the file can be reopened for append and that the exception reaches the caller. It should also check that a constructor failure doesn't cause a null dereference in cleanup.